Texture loading through the resource manager goes through a method called just `b`, which tells a reader nothing about what it does. The same job is also spread across `loadAsset` and `LoadExistingAsset` elsewhere. Callers should use one clearly named load call that returns a resource handle, so the code reads plainly. Imports this file no longer needs should also go.

Right now `setTexture` and the atlas branch in this file each get their texture handle through `GameContext.resourceManager.b<Texture>(...)` and then pass `.Asset()` to `rendererHolder.setTexture`. The name `b` is unclear, and other callers reach the same manager through `loadAsset` or `LoadExistingAsset(...).await()`. I want one descriptive entry point. The resource manager probably gets a `Load<T>` that returns the same handle type, so each call site only swaps the method name. The `.Asset()` usage and the `updateShader()` call stay the same. Renaming just this file would break the build, so every caller of `b`, `loadAsset` and `LoadExistingAsset` across the project has to move at the same time.

While I'm in the file I'm dropping the imports nothing uses: `ni.manuscript.layer`, `ni.sound`, and both debug aliases. I still need to check that nothing here calls `Debug.` expecting the project's own class, because removing the alias leaves that name ambiguous between `System.Diagnostics.Debug` and `UnityEngine.Debug`. A test should load a known texture path through `setTexture` and through the serializer's atlas path and confirm the renderer ends up with the same texture as before.